A method that catches every exception and returns false hides the real cause of failures, so callers only ever see a generic "false". The price export also fails when the price-type dictionary is null. Errors should surface with their real cause, and a missing price-type dictionary should mean an export with no price-type entries rather than a crash.

Near the top of the class, a method wraps its work in a try whose bare catch returns false. Any exception, whether a bad connection, a parse error or a null reference, collapses into the same false result and the stack trace is lost. I want to rethrow there so the original exception reaches the caller intact. A bare throw keeps the stack trace, and wrapping the exception in a new type would add nothing. Returning false still fits the non-exceptional paths. Callers that relied on the quiet false probably need a look, and they may need their own handling now that the method can throw.

Further down, the XML building loops over priceTypeDic. When that dictionary is null, the foreach throws. Falling back to an empty dictionary lets the loop skip, so priceTypeIsNetDic and CurrencyDic are left with no entries from the loop. Tests should pin two things: the first method propagates the original exception, and the export with a null priceTypeDic does not throw at that loop.